Listing images sent as data URIs are saved under listingupload/{date}/{CompanyID} with names built only from the current time to the second. When several images in one request, such as the main image, the swatch and the other images 1 to 8, arrive in the same second with the same extension, they get the same name and can overwrite each other. Two concurrent requests for one company can do the same. The 12-hour clock also makes morning and afternoon uploads share names. Every stored image should get its own name, and existing URLs must keep working.

Today each image branch in this controller decodes the base64 payload into a MemoryStream. It then names the file DateTime.Now.ToString("yyMMddhhmmss") plus "." plus the extension taken from the data URI header, and passes it to QUASATOR.Common.ImageUpLoadHelper.Upload with the folder "listingupload/{yyyy-MM-dd}/{CompanyID}". The returned URL replaces the data URI in the model. The same pattern repeats for the main image, SwatchImageURL, and OtherImageURL1 through OtherImageURL8, all in the same folder.

There are two causes of collision. First, the format uses "hh", the 12-hour hour. An upload at 01:15:30 and one at 13:15:30 on the same day and company produce identical names, and the date folder does nothing to separate them. Second, and more likely in practice, the name only resolves to the second. One save request can carry up to ten images, and they are processed one after another in well under a second. So every image with the same extension ends up with the same name. Whether the second write overwrites the first or fails depends on ImageUpLoadHelper.Upload, which I still need to check. Either way the model would end up with several fields pointing at one file. Concurrent requests from the same company hit the same problem.

Switching to "HH" fixes the 12-hour ambiguity but not the same-second case. Adding milliseconds narrows the window without closing it. A per-request index such as the field position would separate images within one request but not two parallel requests. I'll append Guid.NewGuid().ToString("N") after the timestamp. The "N" format gives 32 hex digits with no hyphens or braces, so the name stays a plain token that works in a path or URL. The timestamp stays as the prefix so files still sort by time in a listing. A GUID alone would make the names unique but lose that.

The change has to go into every branch. The main image, the swatch and all eight other-image slots each build stfName on their own, and missing one would leave that slot open to collisions. I'll also update the comment above the first branch, which currently says the name uses the 12-hour hh. Nothing else needs to change: the folder format, the extension handling and the assignment of the returned URL stay the same. Names already stored in the database are left alone. Only new uploads get the longer name, so old URLs keep resolving. Whatever stores or displays these URLs should be checked for a column length or validation limit, since each name grows by 32 characters.

One edge case stays as it is. The folder date and the file timestamp come from two separate DateTime.Now calls, so a request that crosses midnight could put a file in the next day's folder with the previous day's timestamp. With a unique suffix this no longer causes a clash, so I won't restructure it here.

A test should process a request carrying several images with the same extension and assert that all returned names differ. It should check that each name is twelve digits in yyMMddHHmmss form, followed by 32 lowercase hex characters and the extension. It should also show that an afternoon time produces an hour of 13 or higher rather than wrapping to 01.